Asking for the same speech clip a second time after it has finished or been interrupted does nothing, so that line can't be voiced again. A same-named clip that is still playing should keep going untouched, loop flag included, as background music does. Once it has stopped, a new request should play it again.

Right now `AudioManager`, when `m_SpeakAudioClip` is set, reassigns `Speak_AudioSource` only if its clip is null or has a different name. Once a clip has been played, its name stays on the source even after playback ends or `InterruptSpeakSound` runs. So a later `PlaySpeak` with the same name is dropped, and the line can never be heard again. The existing comment says a same-named clip never restarts, but the real intent is only to avoid cutting off a line that is still audible. I'll add `!Speak_AudioSource.isPlaying` as an extra way into that branch. I won't clear the clip on stop, because playback can also end naturally and there is probably no hook for that.

The test gets renamed and reworked to cover this. Start talk1 without looping, then request it again with looping. The test should assert it keeps playing with `loop` still false. Then interrupt it and assert nothing is playing. Then request talk1 again and assert it plays. The BGM assertions should stay as they are, since music keeps its existing rule of never restarting the same name.